When the 021 plug-in reports an agent's machine as unavailable, it uses the names Off, STATE_UNKNOWN or DeviceDisconnected, depending on version. Today these fall into the unknown state or into states with no template, so no unavailable text goes out. They should be treated as the machine being unavailable.

The state enum folds many plug-in names into a few canonical states by giving them the same value. COMMS_STOPPED, Offline and Machine_Offline already alias Unavailable. STATE_UNKNOWN, however, aliases Unknown. Off and DeviceDisconnected sit in the catch-all group of states that have no template of their own, so a change to them adds nothing beyond the end template of the state left. For the 021 plug-in, versions 1.1 to 1.3, all three mean the agent's machine is unavailable, so the Unavailable templates never fire for that plug-in.

I am making the three names aliases of Unavailable, placed next to the other offline names with a comment giving the versions. That means taking them out of the Unknown aliases and out of the templateless group, because an enum cannot declare the same name twice. I could map them inside the plug-in instead, but the enum is already where this folding happens. One risk is that STATE_UNKNOWN now also becomes Unavailable for any other plug-in that sends it, and that still needs a check. A test should parse each of the three names and assert that the result equals Unavailable. It should also check that a change from Connected to any of them emits the Unavailable start template.